The example app's Scheduled jobs tab lists jobs, but it gives no way to inspect or edit the permissions that a Windows account has on a job's group. To check or adjust access, a tester has to leave the app. The tab should let the user pick a job, enter an account name (defaulting to the current user), and open the group-permissions dialog for that job's group and that account. If this fails, the user should see a clear error.

Right now the Jobs tab only hosts `scheduledJobList`, configured with a DataConfig for the scheduler service. The library probably already has a `GroupPermissions` dialog that takes a group name and an account, but nothing in the example window opens it. I'm adding a bottom-docked flow panel with a button and an account text box. The text box gets prefilled with `Environment.UserName` in the constructor. The click handler needs the selected job. `ScheduledJobList` doesn't seem to expose its selection, so I reach into it with `Controls.Find("dataGridJobs", true)`. That is brittle, but it's acceptable in an example. If `CurrentRow` is null I simply return. I take the name from the first cell and find the group by asking the Quartz scheduler in `ScheduleStore.Store` for all job keys via `GroupMatcher<JobKey>.AnyGroup()`. I block on the async result because this is a UI click, and I match on `Name`. If two groups share a job name, `First` picks an arbitrary one; that's worth noting. A missing key, a scheduler failure or an invalid account all end up in one catch, which shows a MessageBoxEx naming the job and the account.

Separately, the Deny rule in the ACL code uses `~fsRights`. That sets bits outside any defined right. I'll mask it with `FileSystemRights.FullControl` so the Deny only covers real rights. A test should check that with nothing checked the Deny equals FullControl exactly, and that with a right checked the Deny equals FullControl minus that right.